Calling GetRange or Repeat on DequeBase_ImagePoint, and on the other collection wrappers, hands back a new native collection that nothing ever frees. The returned .NET object does not own the native memory, so disposing it or letting it be garbage collected leaves the copy allocated. Code that slices or repeats collections in a loop leaks memory steadily. The returned wrappers should free their native collection when they are disposed or finalized.

Right now DequeBase_ImagePoint.GetRange and Repeat call into iMSNETlibPINVOKE, get back a pointer, and wrap it with cMemoryOwn set to false. Both native functions probably allocate a fresh container: GetRange copies a slice and Repeat builds a new one from a value and a count. With ownership false, Dispose and the finalizer never delete it, so every call leaks. The fix is to pass true so the wrapper owns what it receives. That matches how a by-value return is normally wrapped. The false flag fits only when the pointer refers into memory that some other object already owns.

I am not changing the zero-pointer check, which still returns null, or the pending-exception rethrow. The same fix is needed in the other wrappers: ListBase_ToneBuffer, ListBase_SequenceEntry, StringList, DequeBase_CompensationPoint, ListBase_CompensationFunction and DequeBase_Image. Where a comment says the result is not owned, I update it so it stays accurate. Something still needs a look: if any caller frees these results itself, it would now free them twice. A test should check that disposing a GetRange or Repeat result frees the native copy. It should also check that the source collection stays intact and usable afterwards.